This statistics form has accumulated small readability problems that make it harder to maintain. Column setup in three places assigns a width and then immediately overwrites it. A freshly created table is cleared before use. Local variables carry vague or misspelled names such as numbered temp tables, a one-letter loop variable and "xlsOPtions". One comment describes the tree sort in terms that do not match the fields actually compared. The form should read clearly and its comments should be accurate, so that later fixes are not misled. What users see in the grids, combos and Excel exports must stay exactly the same.

This is a pass over the form that keeps behaviour the same. In the three places that build the total columns from incData.totalText, each ColProp gets Width = 80 and then, on the next line, Width = 100. The first assignment never takes effect, and it suggests someone is unsure which width is intended. Dropping it leaves every total column at 100, which is what it already is. I keep 100 rather than 80 because 100 is the value that currently reaches the grid.

In the routine that builds the accounting-subject table, tempDt is created with new DataTable() and then Clear() is called at once. A new table has no rows, so the call does nothing. The "核算科目" column is typed with Type.GetType("System.String"). Using typeof(string) gives the same type and is resolved at compile time, so I switch to it. The padding loop below it uses a variable named str. I rename it cellText, because the comment around it already talks about cell text. The condition stays as it is: a non-empty value with no point gets ".00" appended, and 12.5 is left as "12.5".

The renames are purely local. The quarter and month tables tmpDataTable1 to 4 become dtBeginQuart, dtEndQuart, dtBeginMonth and dtEndMonth, matching the combos they feed. The Copy() calls stay, because the existing comment explains that the combos must not share one table and so one binding position. In the export handler, xlsOPtions becomes xlsOptions. In FillData, the loop variable g becomes child. In FullText, tmpStr becomes prefix, which is what it holds: the joined text of the ancestors. The "-" separator is still only added when both the prefix and the node's Text are non-empty.

The comment above the sort in FillData says level-1 children are sorted by text and level-2 children by number. The level-2 branch calls pData.CompareNodeInt. I want the comment to name the real sort keys, which are probably the NodeData fields OrdStr and OrdInt. Before I write that, I need to open the comparers to confirm which field each one compares. The sort itself, and the reliance on rows of one unit being adjacent, stay untouched.

The wait dialog is currently created with its fully qualified name, DevExpress.Utils.WaitDialogForm, and I shorten it to WaitDialogForm. That only compiles if DevExpress.Utils is already imported at the top of this file. I have to check that, since nothing else in the project is being changed with this. If the import is missing, I either add it or keep the qualified name. The try/finally that closes the dialog is not affected.

Because nothing should behave differently, a check should pin down the observable output rather than the internals. The total columns on all three tabs should still be 100 wide, with a "0.00" numeric format. The subject table's first column should still be a string column named "核算科目", and values like 1200 should still show as "1200.00". The quarter and month combos should still move independently and keep their zero-padded MONTH values. Exporting each tab should still produce the same xls file for the selected view. Nodes with an empty Text should still produce no stray dash in the full path.